SnapZone's three methods that briefly reparent the object (setPosition, setForward and the one before them) restore the original parent through a needless `.transform` hop. As part of a project-wide tidy-up, this should read plainly, with unchanged snapping behaviour.

Each of these methods saves the object's current parent, moves things around under pParent, and then restores the hierarchy. It sets pParent.parent back to ppParent and assigns `parent.transform` to transform.parent. For that assignment to compile with the hop gone, `parent` has to already be a Transform. On a Transform, `.transform` just returns the same object, so the hop adds noise and nothing else. I am dropping it in all three places rather than changing what is stored in `parent`, since storing the Transform is already the right choice. This matches the other cleanups going in alongside it: dropped casts, temporaries and Vector3.zero.

There is one edge to check. If `parent` can ever be null (an object snapped while at the scene root), the old form would throw when reading `.transform`, while the new form would simply restore it to the root. I should see whether that case is reachable. A test should confirm that after each setter the object's parent and pParent's parent match what they were before the call.